A freshly loaded A2L project can already look modified, so any "unsaved changes" check fires before the user has edited anything. A project that has just been read from a file should report no changes. The per-keyword parse hook that node classes override also goes by many unrelated names across the node types (Update, build, initialize, parse, setWithParameters and others). That makes the parsing flow hard to follow and easy to get wrong when adding a keyword. These names should become one consistent name.

Today A2LPROJECT's constructor puts its A2LHEADER straight into _childs, bypassing whatever bookkeeping the normal child-adding path does. Its parameter hook is called Update, while sibling node classes override the same base method under build, initialize, parse, setWithParameters, parseParameters or an unclear name like sr2nn0tCsef. Nothing resets the project's ChangedType once parsing ends. The state left behind by reading the file, probably including changes bubbled up through onModifiedUpward while children were attached, therefore stays on a project nobody has touched.

I want the project to opt into a post-parse reset. It will implement IHaveModifications, whose ResetModificationFlag sets ChangedType back to A2LChangedType.None. I prefer that to muting notifications during the parse: child nodes keep firing their normal events, and the parser decides when loading is done. The header is added through addChild with false as the second argument. That is probably a "don't signal" switch, though I still need to check what it controls. At the same time I rename the abstract hook to parseInternal in the base class and in every override in each node class. That includes the MODULE and XCP node types, so no class is left overriding a name the base no longer declares. The symbol lookup used when collecting referenced symbols becomes getSymbolNameAndOffset, which matches its out offset. The one caller still using onProjectChanged has to move to onModifiedUpward.

Tests should pin down three things. A project parsed from a file reports ChangedType None. Editing any node afterwards still raises ModelChanged with Changed and the node that caused it. A new project still starts with exactly one header child.